Attribute reports in the illuminance measurement cluster hand each decoded value to its callback through their own invocation path. Other clusters, such as occupancy sensing, identify, level control and the new humidity cluster, go through the shared base-cluster path. Illuminance callbacks (measured, min, max, tolerance, sensor type) should be dispatched the same consistent way, so that attribute updates behave uniformly across clusters.

Right now ProcessData in IlluminanceMeasurementCluster decodes each attribute with TlvConverter.ConvertToUshort and stores it in the matching field. It then passes the value to its delegate with CustomConvert.TryAction. The same switch pattern in OccupancySensingCluster, IdentifyCluster and LevelControlCluster is being moved over to BasicStatusReceiver from AMatterCluster, and the new HumidityCluster uses it from the start. Leaving illuminance on the old helper would split callback handling, so whatever BasicStatusReceiver adds for null or failing delegates would not apply here. I'm not rewriting the switch or folding the fields into a table. A one-for-one swap at the five call sites keeps the stored fields and the argument values exactly as they are.

One thing still needs a look: that BasicStatusReceiver accepts the ushort value and the delegate types these callbacks use. Its handling of a null callback should at least match what TryAction does today. A test should feed each IlluminanceAttribute through ProcessData and check that the matching callback gets the decoded value. It should also check that a missing callback doesn't break processing.